The base trap class names its animator field `zombieAnimator` and comments it as a zombie animation component, but traps have nothing to do with zombies. The misleading name runs through every trap subclass, including P21_Jump_3, so readers mistake the purpose of the field. The field should be named for what it really is, the trap's animator, and every trap's animation, jump and reset behaviour should stay as it is now.

In P21_Jump_3, OnInit calls the base setup and then plays "idle" one frame later through InvokeDelegateManager, checking `zombieAnimator` again inside the callback. On contact, the trigger plays "play" for anything that touches it, but only a Ball jumps, with argument 3. clean() sets the world y of the animator's first child back to 0. All of this uses the field that BasicTrap declares, and BasicTrap fills it in OnInit through GetComponent<Animator> when it is null. I rename the field in BasicTrap to `trapAnimator` and update its comment. Every subclass that reads the field then has to change in the same pass, or it won't compile: P6_Jump_4, P3_Laser, P11_UD_Hum, P2_Block, P17_Grop_Glass, P12_UP_Laser and this file.

I'd rather do a plain rename than add a wrapper property that keeps the old name. A wrapper would leave the misleading name in place. One catch is that the field is public and serialized. Unity probably keys serialized values by field name, so animators assigned in the inspector on prefabs or scenes may lose their link. The GetComponent fallback in OnInit covers an animator on the same GameObject, but child animators need a look, or a FormerlySerializedAs attribute. A test should confirm that the pad plays "idle" after init, plays "play" on contact, makes only a Ball jump, and that clean() still puts the child back at y 0.